Importing certificates into a CA has two problems. First, foreign (externally issued) imports are allowed only when KraFlags is exactly 1. Setting any other flag alongside it, for example 5, quietly turns a foreign import into an own-issuer import, and that import then fails. Second, a foreign certificate whose serial number matches one already held from a different issuer is treated as a re-import and silently skipped. Foreign imports should depend only on bit 1 of KraFlags. A different certificate that shares a serial should be stored as its own entry, while a true re-import still returns the existing request.

Today the import path checks `settings.KraFlags != 1`, so any extra bit disables foreign import. KraFlags is a flag set, so I test `(settings.KraFlags & 1) == 0` instead. The comment changes to talk about bit 1, and a test should set KraFlags to 5 and confirm that a foreign import still succeeds. The default of 0 still forces the own-issuer path, which rejects a foreign certificate.

The duplicate check calls `FindCertificateIdBySerial(serialNumber)`, which matches on authority, a non-null RawCertificate and SerialNumber alone. Serial numbers are unique only per issuer. Foreign certificates come from many issuers, so two different certificates can share a serial, and the second one is wrongly taken for a re-import. I could compare issuer names, but the certificate hash identifies the exact certificate and is already a column. So the helper gets a `certificateHash` parameter and a filter `certificateHash == null || request.CertificateHash == certificateHash`. The foreign branch passes `cert.GetCertHash()`. The own-issuer branch passes null so its behaviour is kept: this CA's serials are unique, and any serial match there still throws "Certificate already exist in CA." I still need to check that the store translates byte-array equality in the query.

For the test, I make a second foreign certificate that reuses the first one's serial. Importing it must give a new RequestId whose row holds its own raw bytes. Importing the first foreign certificate again must return the original RequestId.